Callers have to invoke the image rotation helpers, PadImageForRotation and GetRotatedImage, as static calls with the image passed as the first argument. We want them callable directly on an Image instance, so rotation code reads naturally and is easier to discover.

Both PadImageForRotation and GetRotatedImage are public static methods that take an Image as their first parameter. That makes them natural extension methods. Marking that first parameter with this lets callers write image.GetRotatedImage(angle) and keeps the old static call form compiling. Extension methods must live in a non-nested static class, so I still need to check that the enclosing class in BrinoTra.Types is declared static. If it isn't, either it becomes static (provided it holds no instance members) or these methods move. I'll also update call sites in other files to the instance form for readability.

The behaviour itself doesn't change. PadImageForRotation still returns null, not the original image, for a null input or a near-zero rotation. The instance syntax can hide that, because image.PadImageForRotation(r) looks like it can't yield null, so callers still have to keep their own image in that case. A test should cover both call styles and the null return.